In the cost-method test class, the code that finds a grid column in the table window from the field name in header row 0 is copied into many places. The `At` helper has it inline. Several tests (`EditAfterSaveAllReachesTheFile`, `FreeRowTableTakesNewRowsAndLosesDeletedOnes`, `FindOpenedOnAnEmptyCellFindsTheTypedText`) each declare their own local `col` lambda, and `ReplacedTextReachesTheTableAndTheSavedFile` spells the search out again. There should be one shared way to do this lookup, so that changing how columns are found means editing one place. The tests should behave exactly as they do now.

Right now every test that needs a column index repeats the same expression. It takes `frm.cfgTableData`, enumerates column indices starting at 1 up to `Cols.Count - 1`, and returns the first one whose header cell `g(0, c)` equals the field name. `At` does this inline before it looks up the row. Three tests define a local lambda `col` over their captured grid `g`. One test computes a single integer directly. These copies agree with each other, but there is no reason for them to exist separately, and a change to the header row or the starting index would have to be made in five places.

I will add a private shared function `ColumnOf(frm, strField)` that returns an Integer. It takes the form rather than the grid so that it matches the signature style of `At`, which also takes the `FrmDataChild` and reads `cfgTableData` itself. A doc comment will note that row 0 holds the field names, as the existing comment on `At` already explains for rows. `At` then calls `ColumnOf` for its column and keeps its own row search by 科目名称 in column 3 unchanged.

In the tests that used the local lambda, I will drop the lambda and call `ColumnOf(frm, ...)` at each use site. I could instead keep a local alias pointing at the shared helper, but that would keep a second name for the same thing. Calling `ColumnOf` directly reads just as clearly. The lambda closed over `g`, which is `frm.cfgTableData`, so reading the grid from `frm` inside the helper gives the same grid. In `ReplacedTextReachesTheTableAndTheSavedFile` the column is computed once, before rows are added, and stored in `col`. I will keep that local integer and just initialise it from `ColumnOf`, because that test reuses it several times.

On timing: the lambda version evaluated the header row at each call, and so does calling the helper at each site. Any test that adds rows or edits cells between lookups therefore still reads the current header row. Header row 0 is probably not touched by adding rows or typing into data rows anyway. The `First` call still throws if a field is missing, which is the right failure for a test that misspells a column name. Column 0, presumably the fixed row-header column, stays excluded because the range still starts at 1.

In `FindOpenedOnAnEmptyCellFindsTheTypedText`, the expected position `{1, col("开户银行")}` becomes `{1, ColumnOf(frm, "开户银行")}`. This is evaluated after the find dialog has moved the selection, but the lookup reads only header text and not the selection, so the result does not change. The visible-columns assertion in `FreeRowTableTakesNewRowsAndLosesDeletedOnes` builds its own enumeration that also filters on `Visible`, which is a different query, so I will leave it as it is.

No production code changes. This is purely a refactor inside the test class, so the check is that every test in it passes exactly as before, with the same assertions. No new test is needed. Any other test class with a similar inline lookup can be looked at separately.